The battle audio controller throws a NullReferenceException every frame when the game starts in any scene other than battle_1. The battle controller reference is never set there, yet Update reads it anyway. Music handling outside battles should run without errors and without console spam.

Start only looks up BattleController and its ControllerCodeBattle component when the active scene is battle_1. But Update begins by computing PlayerHpApproach and EnemyHpApproach, which are 25% of PlayerHpBase and EnemyHpBase rounded with Mathf.RoundToInt. It does this before any scene check. Started from a menu or result scene, ControllerCodeBattle is null, so every frame fails on that first line. The old comment in Start even admits the read happens before the scene check.

I'll take those two calculations out of the top of Update. Any low-HP threshold check will compute them only inside the battle_1 path, so the null reference is never touched elsewhere. I'll also reword the comment in Start to match. I prefer this to guarding every frame with a null check, because the values only mean anything during battle. Since the object is DontDestroyOnLoad and only looks up the controller in Start, entering battle_1 from another scene probably leaves the reference unset. That needs a separate look.

A test should start in a non-battle scene and confirm Update raises no exception. It should also check that the 25% low-HP audio behaviour in battle_1 is unchanged.